When an FTL program is copied and pasted into another FTL project, the pasted copy should be a real, independent program, not just an object of the right type. Today nothing checks whether the copy keeps its own statement text, its own validation messages, and its own language-model section in the build output beside the original. A copy that shares or loses state with its source would give wrong diagnostics or wrong generated code. Copy/paste should produce a program that validates and builds on its own, and editing the original afterward should not affect the copy.

The existing cut/copy/paste test adds a robot, an FTL program "Main" and a second project "Project2", checks that Cut, Copy and Paste are enabled, pastes into Project2 and stops once "Project2/Main" resolves to an IFTLProgramObject. It says nothing about whether the pasted program is independent. The per-program state that matters is the statement text, the validation messages tied to the program's object Guid, and the "// Language model of 'Main'" block the build emits. I suspect the copy loses or shares some of that, and the test has to prove it doesn't.

I'll give the original distinctive statements before copying ("a := zzCopied"), then after pasting change the original to "a := qqOrig". Both names are unknown identifiers, so the validator should report each of them, and the message text tells me which program it came from. A small SetStatements helper does the edit the same way the editor would: GetObjectToModify on the ObjectManager, set Statements on the FTLProgramObject, then SetObject to commit. Writing the field directly would skip the object manager's change handling, which is exactly what I want to exercise.

Validation is asynchronous. I start FTLValidator(false).ValidateAsync and pump Application.DoEvents until the task finishes, since the host probably needs its message loop to make progress and blocking on the task could deadlock. Then I check three things. session.Build() should contain the "// Language model of 'Main'" marker exactly twice, once per program, which catches a copy that is dropped from the build or merged with its source. The original's Guid should have a message mentioning 'qqOrig'. The copy's Guid should have one mentioning 'zzCopied' and none mentioning 'qqOrig'. That last check is the key one: it fails if the copy shares the original's statements or if messages are routed to the wrong object.

The test needs Regex and the validation and message namespaces imported. If the copy turns out not to keep its own language model or message routing, the fix probably lies in how the program object is cloned or re-registered on paste, and that code still needs a look. Both programs are named "Main", so any lookup keyed by name instead of Guid is a likely culprit.